The generated Bond reader code refers to protocol capabilities by a variety of names, such as TaggedProtocol, DoublePassProtocol, OptimizedProtocol, MultiStream and others, that are inconsistent across files. Every Read and ReadUntagged path should check capabilities by the library's actual capability names so the code compiles and behaves uniformly.

In this file, Read sends the reader to ReadUntagged when it lacks the tagged capability. When the reader is double-pass, Read clones it before reading. ReadUntagged sets canOmit from an OptimizedProtocol capability. These member names do not line up with each other across the generated files. Elsewhere the same checks use MultiPass, MultiStream, StreamingProtocol, SimpleProtocol, FieldOmission, OmittedFields and similar names. The Bond Protocol capabilities appear to be TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so I am mapping each check onto one of those three. I am not adding aliases to Protocol, because that would only keep the inconsistent names around.

I am not changing control flow: the early return, the clone and the Reset call stay where they are. The risk is in the mapping. DoublePassProtocol becomes CLONEABLE because the code clones on that branch. OptimizedProtocol becomes CAN_OMIT_FIELDS because it guards field omission. The other files need the same substitution. A test should run a tagged, cloneable reader and an untagged reader that omits fields through Read, and check the round-trip values and the defaults left after Reset.